The garage's add-vehicle menu picks which individual vehicle to add by casting members of `Vehicle.Type` to int. That ties the menu to the enum's member names and their order. Other work is probably changing or dropping that enum, and the garage should not break or quietly add the wrong vehicle when that happens. Each button should keep adding the same vehicle as today, from Pushback to FollowMe, and then close into the individual view as it does now. This matters because a wrong index silently gives the player a different vehicle than the one they chose.

In the key switch, every vehicle case calls `this.garage.AddIndividual` with `(int) Vehicle.Type.X`. It then jumps to "Close", which sets `this.garage.phase` to `Phase.Individual`. The int is all the garage receives, so what really matters is the numeric slot, not the enum. If `Vehicle.Type` is renamed, removed or reordered, this file either stops compiling or sends a different slot without any warning. Other code in the project is moving toward the older car types, with `CarType` and the demo scenes, so I am cutting this dependency instead of keeping the enum alive only for the menu.

I am passing the slot numbers directly: Catering 0, JetBridge 1, Refuel 2, SnowBroom 3, FollowMe 4, ElectricityTransporter 5, PassengerBus 6, PassengerStair 7, SnowBlower 8, CargoLoader 9, CargoTransporter 10, Deice 11, Pushback 12, SnowPlow 13. That is fourteen distinct values covering 0 through 13 with no gaps. These must be exactly the values the enum produces today, so behaviour does not change. I need to check each one against the current enum before it goes away. I considered mapping to `CarType` instead, but I have not confirmed that `CarType` shares this numbering. Reusing it could silently reorder the garage, so fixed numbers that match what `AddIndividual` already expects are the safer choice. The cost is readability, and the key strings in each case label still say which vehicle each number means.

Other uses of `Vehicle.Type` probably need the same treatment, including whatever inside the garage interprets the index passed to `AddIndividual`. That still needs a look. A test should press each of the fourteen keys and check the index passed to `AddIndividual` against the table above. It should also check that the phase ends as `Phase.Individual` after each press, the same as when "Close" is pressed directly.